The cube group type is reached through several different method names for the same thing. Callers use GetConnections, GetNeighbours, AllNeighbours or ipj for the adjacency list, and GetCube for the cube, depending on the file. Callers should all use the single accessor names the group type now exposes, so the code builds and reads consistently.

In VisibleCubeTracker the reachability walk takes a cube, adds it to reachable, and adds its cubesSemanticUsage to num. It then asks the cube's CubeGroup for GetConnections and maps each entry back to a cube with GetCube. Any cube not already in reachable or the pending list gets queued. The group type now has one adjacency accessor, neighbours(), and one cube accessor whose name, iow(), is unclear. The damage tracker, the power flow solver, the slice builder and the weapon target selector are all being moved onto neighbours(), and those that fetch a cube onto iow(). So this call site has to follow or it will not compile.

I am only swapping the names at this call site. The walk order, the Contains checks and the budget accumulation stay as they are. I still need to confirm that neighbours() returns the same list GetConnections did, including order and whether removed groups are included. Otherwise the set of visible cubes could shift quietly. A test should build a small connected structure and check that the reachable set and num match what the tracker produced before.